The home screen's recent reports section is always empty. When a user allows reports, their own recent reports should appear there, limited to a small number and filtered to their address, chosen history start year and language. Without this, the section gives users nothing useful.

Right now GetRecentReports sets ShowReports from Helpers.Settings.AllowReports and then always assigns a fresh, empty ObservableRangeCollection to ReportItems. Nothing ever fetches data, so the list stays empty even when reports are enabled. I want to call RegionalApi's GetRecentUserReports with the stored ObjectCode, SubjectCode, ShowReportHistoryFromYear, App.Language and Constants.MaxShownRecentReportsInHome. When ShowReports is false I skip the call and use an empty List<UserReport>, so no network request happens for users who opted out. I build the collection from the result in one step rather than clearing and adding items, so the bound view gets a single change.

The API call is async. I make the method async void so the existing callers, which probably ignore the return value, keep compiling. The cost is that exceptions can't be observed. The force flag stays unused. The API method and the max constant probably need adding elsewhere. A test should check that no call is made when reports are off, and that the fetched reports end up in ReportItems when they are on.